The reported initial load time is wrong whenever the first-frame callback fires more than once, for example after seeking or switching streams. Each later call overwrites the stored value with time measured from the original start. Only the genuine first frame after load start should set it.

In OnRenderedFirstFrame I currently clear storage.IsInitialLoad without checking it, and I always recompute storage.Data.InitialLoadTimeMs as DateTime.Now minus storage.InitialLoadStartTime. The player probably raises this callback again on later renders, such as after a seek or a track change. Each of those calls overwrites the metric with a growing elapsed time measured from the initial start. The fix is to treat the flag as a guard: clear it and store the time only while it is still true. That way the first qualifying call wins and later ones leave the value alone. I'll keep the wall-clock caveat comment as it is.

The log write and the event that follows stay unconditional, since they describe every first-frame render and not just the load metric. Handlers that read the value afterwards still see the stored one. One thing still needs a look: the code that sets IsInitialLoad back to true on a new load has to set InitialLoadStartTime at the same time. A test should call the callback twice and check that InitialLoadTimeMs does not change on the second call. A second test should check that nothing is stored when the flag was never set.